On the leaderboard screens, the vertical position of each row (rank number, gamertag and score) is derived from the number of background borders instead of from a real row height. The spacing between entries therefore depends on something unrelated to text layout, and rows can bunch up, spread out or slide off the panel. The rows should sit at a steady pitch of 30 below the 270 starting line, with the rank, name and score of a row on the same line. Both the points and the time leaderboards should behave the same way.

Right now every row of the top-scores list is drawn at a y of 270 + (row + 1) * numberofbackgroundbolders. That covers the gamertag at x 650, the score at x 950 and the rank number at x 600. It holds in both the yellow branch, for the first row that matches the signed-in gamertag, and the white branch. The same formula also sits in the time-based leaderboard, where scores are stored negated and shown through RsLib.Timespan_To_String, or as raw ticks in light blue in admin mode.

The cause is plain from the name: numberofbackgroundbolders reads as a count of decorative borders, not a line height. Using it as the row pitch ties the text layout to the background art. If that count changes, or is small, the entries overlap or spread past the panel. What I want is a pitch that depends only on the font and the list, so I am using 30 per row and keeping the 270 base and the (row + 1) offset as they are.

I could add a named field for the row height, but nothing in this code suggests another value is ever needed. A literal that matches the sibling screen keeps the two leaderboards identical and easy to compare. Whether numberofbackgroundbolders is still read anywhere else after this, for example for drawing the backdrop itself, still needs a look. I am not changing what it means. I am only removing its use as a text offset.

Every DrawString that places part of a row has to move to the new pitch together. Otherwise a rank would drift away from its name. That includes both rank branches: the tie branch, which prints lastpos + Score_Offset + 1 when a score equals the one above, and the normal branch, which prints row + Score_Offset + 1 and records lastpos. The highlight logic with havehilighedscore, the tie comparison and the lastpos bookkeeping are not touched. Only the y coordinate changes. The time leaderboard gets the same edit in its yellow, white and admin-mode paths.

A test, or a careful visual check, should pin down that for any Score_Offset each visible row lands at 270 + (row + 1) * 30. The rank, name and score of one row should share that y. The highlighted row and an admin-mode light-blue row should sit exactly where a plain white row would. Tied scores should still show a shared rank on their own lines.